In the advertisement data-access class, several names say something different from what the code does. The SQL constant that the disable/re-enable method runs is named as if it deletes ads. In fact the statement only flips the Enable flag, and the doc comment on that constant already says ads are never deleted. The two priority-range query builders put their SQL together from fragments called en1 and en2, which give no hint of what each piece holds. A reader has to work out the meaning from the strings themselves. The names should describe what each piece is, and behaviour should not change.

The constant SQL_DELETE_ADVERTISEMENT holds "UPDATE Advertisement SET Enable=@Enable WHERE AdId=@Id". The method that uses it sets the second parameter to !disable, so passing disable = true writes Enable = 0 and passing false re-enables the ad. It returns the affected-row count, and 0 means no ad had that id. Nothing is ever deleted. The summary comment above the constant says so outright, yet anyone reading only the call site would think a row is removed. That mismatch could lead someone to build a "restore deleted ad" feature, or to think deletions need auditing. So I want to rename the constant to SQL_DISABLE_ADVERTISEMENT. It is private, so the only reference I need to update is the one ExecuteNonQuery call in the disable method. I'll still search the file for any other use.

In both priority-range readers, the SELECT string is built from a small set of locals. The first is top, the TOP(@count) clause. The second is en1, which holds the column list plus the FROM Advertisement WHERE clause with the inclusive priority bounds; in the second method it also filters on ShopType = @shopType. The third is en2, which holds "and Enable = 'true' " and is appended only when ignoreEnable is false. The last is order. Of these, en1 and en2 are opaque. I'll rename them to columnsAndFilter and enabledOnly, since those names say what each fragment contributes. The existing comment about joining order (SELECT, optional TOP, columns and filter, optional Enable clause, ORDER BY) then reads naturally against the variable names.

I considered a bigger cleanup, such as merging the two near-identical builders into one method with an optional shopType, or replacing the concatenation with a single parameterised template. I'm deciding against it. The aim here is readability without changing behaviour, and restructuring the query assembly would risk changing the produced SQL, including the spacing that the fragments rely on: each one ends with a trailing space before the next is appended. Renaming locals and a private constant keeps the emitted text byte-for-byte identical. It also fits the naming tidy-ups in sibling DAL classes: pic becomes result in ChangeItem, paramter becomes parameters in the phone-message code, and ClassNamespace becomes FullClassName in the factory.

There are no new edge cases, because the string contents do not change. The existing behaviours still hold. When minPriority is greater than maxPriority, no rows match. The @count parameter and top are added only under the existing count condition. The Enable filter still comes after the WHERE clause and before ORDER BY. The disable method still returns 0 for an unknown id.

Beyond this file, nothing should need updating for the renames themselves, since all of them are private constants or locals. I'll still grep the solution for SQL_DELETE_ADVERTISEMENT in case something refers to it by reflection or in text, which is unlikely.

For tests, I want to pin down that disabling sets Enable to false and re-enabling sets it back to true, with the row still present either way. An unknown id should return 0. For both range readers, ignoreEnable = false should exclude disabled ads and ignoreEnable = true should include them. The bounds should be inclusive, and the ordering should be priority descending, then createTime descending. Results should be limited to count when the count condition applies.